The localization service's Localize result has to be cast to string at every call site: delete-confirmation captions and questions, validation messages and export prompts. Its result should already be typed as text so callers use it directly. The "@" fallback behaviour must stay as it is.

Right now GetConfirmCaption and GetConfirmQuestion on the refines-link delete command take LocalizationService.Localize and cast it with (string). They then check StartsWith("@") to detect a missing translation and fall back to English; the question fallback is "Are you sure you want to delete {0}?". Other callers do the same with (string), (String) or "as string". The casts only exist because Localize probably returns a loosely typed value. I'd rather have the service hand back a string once than keep casting at each use. A typed result also means a wrong type no longer fails silently through "as" or throws late at a cast.

With the return type as string, I simply drop the casts here and in the sibling commands and validators. Nothing else in the logic changes. A null result would still fail at StartsWith as before, so that edge is untouched. Other callers of Localize probably also need the same cleanup, which still needs a look. A test should pin down that a missing key still yields the English caption and the "{0}" question, and that a present key comes through unchanged.